The SQL helper classes in SytaVo.SQL take `ZenriBex.SoftinSQLConnection` as their connection parameter, and the connection type is now `ZenriBex.RalberiaSQLConnection`. This covers the Kraj helpers (`pKraj`, `pKraj_del`, `pKraj_lst`, both `Get` overloads) and their counterparts for users, register types, bookkeeping types and grid settings. Every helper should accept the renamed connection type, so that callers holding it can use the helpers as before. The stored-procedure calls, transaction handling and the way results and errors come back through `blad` and `info` must not change.

In this file, every public entry point takes a `ZenriBex.SoftinSQLConnection`. That covers `pKraj`, `pKraj_del`, `pKraj_lst` and the two `Get` overloads. Inside, `pKraj`, `pKraj_del` and `pKraj_lst` each call `connection.CreateCommand()`, cast the result to `SqlCommand`, set the procedure and parameters, and optionally attach the caller's `SqlTransaction`. The connection type is the only part tied to the old name. The same pattern runs through the user helpers (`pUsr`, `pUsrHaslo`, `pUsr_del`, `UpdatePodpis`, `pUsr_lst`, `getPodpis`), the register and bookkeeping type helpers, and the grid-settings helpers. A rename of the connection class would otherwise break every signature.

I'll change only the parameter type to `ZenriBex.RalberiaSQLConnection` and leave the bodies alone. The new type probably still exposes `CreateCommand()` in the same shape, since the code relies on it. Some files call it without a cast and assign it straight to `SqlCommand`. This file casts. I'll keep the cast as it is rather than tidy it, so the change stays a pure rename. I could add overloads that take the old type, or alias it, but that would keep two names alive for one concept. The other files are already moving wholesale, so a clean swap is more consistent. In files that refer to the type unqualified, the `using ZenriBex` import still resolves it. Here the name is fully qualified.

The transaction rules don't change. A null transaction is allowed, a transaction from another connection makes the command fail, and `Get` without a transaction delegates with null. `Get` still returns the first row or null. Any remaining reference to `SoftinSQLConnection` elsewhere in the project still needs a search, including callers and files not yet touched. A test should build a `RalberiaSQLConnection`, call `Get` with and without a transaction, and check that `pKraj` still fills `kraj_id`, `blad` and `info` as it did before.